The shared code-text scanning helpers are reached through an opaque class name with numbered members such as _g1669 and _g1670, so callers cannot tell what they do. Give the class and its members descriptive names wherever they are used, with behaviour unchanged, so the converter is readable and maintainable.

In this view model the loop over files reads each file's text and splits it into lines with _g1654._g1669. For each line it checks with _g1654._g1670 whether the line starts with a comment prefix. That prefix is "#" when the target is Python, otherwise CommentHandling.CommentedOutPrefix. The line then gets flagged if it contains the warning, note or task prefix. Nobody reading this can tell what _g1669 or _g1670 mean without opening the helper. I'll rename the class to CodeTextScanning and give its members names that describe them: SplitIntoLines, HasTokenAt, IndexOfWordInCode, ReplaceToken, ReplaceOutsideLiterals, SplitAtTopLevel, NextNonSpaceCharacter, TrimLineEnd and IndentationWithCommentSlashes.

Adding wrapper aliases next to the old members would leave two names for each operation, so a straight rename is cleaner. The arguments stay exactly as they are, including the two true flags on the HasTokenAt call here, so the behaviour can't drift. Every caller has to change at the same time, including the managed-C++ detection, the static local mover and conditional compilation. Other call sites probably exist too and still need a look. The compiler will catch any I miss. For tests, the existing comment-prefix scanning and conversion outputs should stay byte-for-byte identical.